This template file's using block is full of directives it doesn't need: static imports of nested job-data types like Coordinate, GridViewData, Link, JobFlagListItem, AddOn, JobSpecification, TemplateControls and Clock, plus the ClockFuncs namespace. They clutter the header, raise IDE warnings and can cause name clashes. Trim the imports to what the file actually uses, with no change in behaviour.

The header of this template file pulls in ClockFuncs and static imports of Coordinate, GridViewDataRow, GridViewData, Link, JobFlagListItem, JobSpecification, Clock, AddOn and TemplateControls. As far as I can tell nothing in the body still refers to their members without qualification, so they only add noise and widen the set of names that can collide. A sibling template file carries the same leftovers for Coordinate, GridViewDataRow, Link and JobFlagListItem, so I am clearing that one too. Elsewhere, in the CParts stock code, the switch to static imports leaves Job ambiguous, and that is why the call becomes the fully qualified Aldator.Connect.JobLibrary.JobData.Job.GetJobTitle. Clashes like that are the reason I want fewer imports in scope.

I am keeping the static imports the file still seems to need: ViewSupport, VIEWFuncs, TemplateForm and TConverting. I am also keeping the plain namespace usings such as JobData, TemplateProcessing and the Android ones. Anything I remove by mistake will show up as a compile error, so the real check is that the solution builds cleanly with no new ambiguity errors. Behaviour should not change, so no new test is needed. The existing template screens should still load and render the same.